The award countdowns in the rank panel don't start from when the server's reward times arrive. Any time that passed between the panel being created and the times arriving is already counted, so the displayed week and day countdowns can run short. They should start from the moment the times are received.

The field initializer sets `timeStart` to `Time.time` when the component is constructed. The countdown only reads `timeStart` relative to `Time.time` after `bReceiveAwardTime` is set. Until the first countdown step overwrites it, it still holds the construction time. So if `RefreshAwardTime` is called seconds after the panel exists, the first elapsed interval includes that whole wait, and both `fLeftTime` and `fLeftTime_day` drop too far. Reading `Time.time` in a field initializer is also probably not something the engine wants from a component constructor.

I am dropping the initializer and setting `timeStart = Time.time` inside `RefreshAwardTime`, next to `bReceiveAwardTime`. That way the reference point is the moment the server seconds are stored. I considered resetting it in an Awake or Start method instead, but that still measures from panel startup rather than from when the data arrives. I am also updating the doc comment on `timeStart`. The existing countdown test should wait a few seconds before calling `RefreshAwardTime(90061, 3)`, then still expect the week label to begin with "1天 - 01:0" after one more second.